On the Attach Database dialog, the labels next to the input fields (Username, Password, DB, Folder, Data File, Log File) draw their text cut off at the bottom, which is most visible on letters that hang below the line, like the "g" in "Log File". The Shrink/Archive dialog has the same problem, and so do other forms that use this label style. The labels should show their full text without any clipping, while staying in their current positions and right-aligned against their fields, so the dialogs look finished.

In fAttachDB, each field caption is a fixed-size label with its font set to Microsoft Sans Serif at 9.75 points, TextAlign set to TopRight, and a height of 16 pixels. The login labels lblUser and lblPass are 75 pixels wide, and the database labels lblDB, lblPath, lblDBFile and lblLogFile are 90 pixels wide. The text is anchored to the top of the label, so anything that doesn't fit in the box is lost at the bottom edge.

I think the cause is that 16 pixels is just a bit short for the line this font needs, so the lowest row of pixels gets cut. That is the part where descenders sit, which is why "Log File" shows it most clearly. The other captions in the group probably lose a pixel too, but it's harder to notice. Since every label in the dialog shares the same font and height, they should all stay the same height, so I'll treat them together rather than fixing only the one that looks worst.

There are other ways to fix this. I could turn on AutoSize, shrink the font, or switch TextAlign to a middle alignment. AutoSize would make each label's width follow its text, which breaks the right-aligned column that lines the captions up against their text boxes. Shrinking the font changes how the dialog looks, and nobody asked for that. Centering the text vertically in a box that is still too small would just move the clipping to the top edge. Making each label one pixel taller, from 16 to 17, keeps Location, width, font and alignment exactly as they are. The only change is enough room below the baseline.

Before making the change I need to check that the extra pixel doesn't run into anything. lblUser sits at y 24 and lblPass at y 48, so even at 17 pixels tall they are far apart. In the database group, lblDB, lblPath, lblDBFile and lblLogFile start at y 28, 58, 85 and 112. The smallest gap there is 27 pixels, so a 17-pixel label still leaves space. The paired text boxes are separate controls and keep their own bounds. Still, I'll look at the form at runtime to make sure nothing overlaps visually. I should also keep in mind that at higher DPI settings the form probably scales these sizes, which is one more reason to fix the base value rather than work around it elsewhere.

fShrinkArchDB has the same pattern: lblUser, lblPass, lblTemp and lblDB all use height 16 with this font. So this is really a sweep across the project rather than a one-off. I'll search the other forms for labels that pair the 9.75-point Microsoft Sans Serif font with a 16-pixel height and raise them to 17 in the same way, keeping each label's existing width. That way every dialog renders captions the same.

There isn't much logic to unit test here, but a small UI check would help. It would build the form, go through its Label controls, and assert that each label's height is at least what TextRenderer measures for its text and font. That pins down the actual requirement, no clipping, without hard-coding a pixel count that could shift with DPI. Besides that, I'll open both dialogs at the normal display scale and compare captions with descenders against ones without, to confirm nothing is cut off and the right-aligned column still lines up with the fields.